When a bar chart's series are switched to stacked after the chart has already been painted, the Y axis does not rescale to fit the stacked totals, so the stacks run past the top of the axis. The axis should grow to cover the combined height of the stacked series.

In the axis scaling loop, a series counts as stacked only if `scaleInfo.m_stacked` is not `Stacked.No`, `Ambient` is non-null, and `Ambient.IsSeriesStacked(series)` returns true. I think the `Ambient` query goes stale, or may be missing, once the chart has painted. In that case every series gets scaled on its own, and the axis max stays near the largest single value. The scale info already carries the stacking mode, so asking `scaleInfo.IsSeriesStacked(series)` keeps the decision tied to the state the scale was built from, rather than an outside object that may have changed. That method probably needs to be added or checked on the scale info type. X axes must stay unaffected, and the `Stacked.No` short-circuit must stay.

The test builds a bar chart with three series. Each has two points, valued 8, 16 and 24. It paints once, then stacks series 1 and 2 with `Stacked.Normal` and leaves series 0 unstacked. It paints again and asserts that `AxisY.Max` is at least 48. The stack of 16 and 24 sums to 40, so that bound shows the axis was rescaled from the stack rather than from the largest single value, 24.